In the product grid, editing a product's DIVISIONS text (division initials separated by commas) has no lasting effect. The row's division assignment never updates and the edit is not saved. Typing initials should give the product those divisions and save them when products are saved.

This view model has no NewNode_PropertyChanged override. The base class therefore decides RowChanged, and nothing turns the DIVISIONS string into the MultiDivisions collection that UpdateProduct saves. So an edit in the grid probably changes only the displayed text, and the saved divisions stay as they were. I will override NewNode_PropertyChanged and act only when the property name is "DIVISIONS". I split the text on commas, trim each part, and keep the entries of DivisionList whose INITIAL matches. These become a new ObservableCollection assigned to MultiDivisions, and I set RowChanged to 1 so the row is included in the save.

I filter DivisionList instead of building TDivision objects from the text, so unknown initials are dropped. A null DIVISIONS string is treated as empty, which gives an empty set. Matching is exact and case-sensitive, and that still needs a look. Other property changes no longer reach the base behaviour through this path, which I should confirm is acceptable. A test should check that "A, B" selects exactly those divisions, that unknown and blank values give none, and that the row is marked changed.